Inserting rows with a negative start position into a TileLayer breaks the row copy loop, because it begins at that negative row. Calling SetRenderQueue more than once also leaks material instances. Inserting above the first row should work, and repeated render-queue changes should not pile up unused materials.

In the row insertion path, the copy loop runs j from __y up to __y + __rows. When the caller passes a negative start, such as InsertRows(-1, 1), j starts below zero and indexes cells that don't exist. Clamping the start with Mathf.Max(__y, 0) keeps the upper bound as it is, so only the real rows in that range get touched. The test should pin this down: insert at -1 on a layer with a known slope tile, check that the tile has shifted down one row, then delete row 0 to restore the layout before the later asserts run.

SetRenderQueue instantiates a fresh copy of _tile.translucentMaterial on every call and never frees the old one. I'll keep the instance in a field and Destroy the previous one before making a new copy. Reusing one cached material and just setting its renderQueue would not work, because the offset is added with +=. FreeLayer's SetRenderQueue has the same leak and needs the same fix.